After closing a document window or a dialog, such as the About box, keyboard shortcuts like Ctrl+N stop reaching the main form's menu under Mono. The keyboard seems to stay with the window that just closed. Shortcuts should keep working once a window closes. The tests need a way to press a shortcut the way Mono delivers it, so that this regression is caught.

The test harness can click menu items and toolbar buttons. It does the toolbar by reflecting into ToolBar.OnButtonClick on the UI thread. Nothing in it sends a keystroke the way a user would, so a test that calls PerformClick never notices when the focus is lost. Under Mono a shortcut goes to the control that holds keyboard focus, and that control's ProcessCmdKey passes it up to the main form's menu. So the test helper should find the focused control under mainForm by a recursive walk that returns the first control whose Focused is true. It then calls Control.ProcessCmdKey on it through reflection, since that method is protected. If no control of the main form has focus, the helper returns false, and it also returns false when nothing takes the key. That false is exactly the bug, and the test message can say the keyboard stayed with the closed window or dialog.

I am not sending real key events, because those would depend on the window manager and be hard to pin down. The tests should close a window, and also close the About dialog. Each should assert that the shortcut returns true, and the About test that Ctrl+N really opens a new MDI child. The settings test can check the same thing through OnKeyDown. The product code that gives focus back to the main form still needs a look.